The command handlers in the Setores domain give callers no way to open a transaction over the handler's context, or to ask whether one is already open. Callers need this so that a command's writes commit or roll back as one unit, as other domains' handlers now allow.

Today this handler holds a ContextoSetores context and its Dispose only disposes that context. Nothing lets a caller wrap the handler's work in a transaction. The handler contract is gaining a BeginTransaction(isolationLevel) method and a PossuiTransacaoAberta() check, so every handler has to supply both. For BeginTransaction I return a new InfraEstrutura.Geral.CQRS.ContextoTransacao<ContextoSetores> over _contexto. I default to ReadUncommitted to match the sibling handlers, and the caller commits the result. I write System.Transactions in full because this file probably lacks that using.

The Terminais handlers keep the returned object in a field and dispose it themselves. For Setores I instead check System.Transactions.Transaction.Current, because the wrapper opens a TransactionScope and that scope is ambient. The catch is that this reports any ambient transaction on the thread, including one the caller opened, and not only one from this handler.

A test should check three things. PossuiTransacaoAberta is true inside the scope and false once it is disposed. It is false when no scope exists. Disposing without a commit discards the writes.

The other Setores handlers still need a look, and probably need the same members.